The scoreboard shows two problems. Rows created for players who already have kills do not sort by those kills. Also, if the board is hidden again before its fade-in finishes, it does not end up reliably hidden. Rows should sort by current kill counts however late they were created. Any quick show/hide sequence should leave the board in the state last asked for.

When a row is filled from an avatar item, it writes KillsStats into the m_kills label but leaves the row's Kills value untouched. The sort probably reads that Kills value, so a player who scored before joining the list sorts as if they had none until a later kill updates it. The fix is to set Kills from avatarItem.KillsStats at the same point as the label, so both come from one source. In Show, a new AnimateShow coroutine starts without stopping the previous one. A fade-in still running can then fight the fade-out, and it may leave the board active or at the wrong alpha. I'll call StopAllCoroutines just before StartCoroutine, so only the latest request drives the fade, and update the doc comment to say so.

The test keeps the Battle handle and records two kills before the board exists. It connects players, then records one more kill after the rows exist. It asserts the row names are in order Carl, Alice, Bob. That covers both pre-existing and later kills. The test then hides fully, shows, runs 0.1s, hides again, and checks that the game object ends inactive.